ScreenType is being renamed so that each value names the screen that hosts the player: the front-end SDK screens become FE, archive playback MP4, and the BE streaming screen Streaming. The ActiveX tests for recorded media still create their players with ScreenType.RecMedia, which no longer matches this naming. The tests should create the X3 and XS players as the BE streaming screen, which is how the ActiveX process really runs recorded media. The class summary should also say which screen these tests model, so readers know which event-forwarding path is being covered.

ActXInterfaceTests creates an ActXInterface on a test form and calls _createInstance with "AX_AVV_X3"/Ver20 and "AX_AVV_XS"/Ver25, passing ScreenType.RecMedia. It then opens and plays a file and checks that the player's time events reach the controller through IICVBECStreamingControllerAPI.ActX_OnUTCChanged, with the test application serving that API. The screen-type rename changes the names callers pass. The FESDK call sites move from CA4_3 and ICVKernel to FE. Inside ActXInterface, the receiver lookup now checks FE or MP4, and the per-event gates check FE where they used to check Live. With that naming, the recorded-media case these tests drive is the BE streaming screen, so the value to pass is ScreenType.Streaming.

The screen type matters here, not just the spelling. It decides whether ActXInterface fetches aplActXRcvr and whether it forwards meta, frame, flag, UTC and VPU events to that receiver. Streaming is in neither the FE/MP4 lookup nor the FE gates. So these tests probably do not exercise the APL receiver, and the time they see should come through the streaming controller path. I still need to check that the handlers reached in streaming mode send the playing time to the controller no matter what the screen type is. If they do, the existing assertions stay valid.

I am only changing the enum value at the two _createInstance calls and extending the summary to name the BE streaming screen, ScreenType.Streaming. The OpenFile, Play, AddPlayModule, AddPlayList and SetPlayTimeRange steps and their arguments stay as they are. The tests should confirm that _createInstance returns ResultCode.Success for both recorder types under Streaming, and that played time still arrives at the controller. The FESDK ResultCode.OK to Success rename changes comparisons in other files. This file already checks against ResultCode.Success, so I only need to confirm that this ResultCode is the one the test resolves.